On the elimination round screen, the "Restart timer" action sits only inside the yellow hold bar, and that bar is shown only while the round is already on hold. So restarting the hold before the tableau is posted can only be done when a hold is already running, and not at the moment it is actually needed. The action should sit on the round's main toolbar and appear whenever restarting is allowed, not while held, and again once the hold has ended.

Right now the hold bar (holdPanel) gets the -1, Pause/Resume, Post now and "Restart timer" buttons, each wired to a command name. The refresh code sets holdPanel.Visible and holdTimer.Enabled from er.IsHeld. The Restart timer button therefore lives inside a panel that is hidden exactly when a restart would make sense: after the hold has ended and the tableau is posted, or before any hold began. Its placement is the cause, not the command behind it.

I'll drop it from the hold bar and put a ToolStripButton on the main toolStrip next to Tools, before the search label. Its Tag is still "RestartTimer" and its Click goes through OnControlCommand, so the same command runs as before. In the refresh code I'll set its Visible from the presenter's CanRestartTimer, beside the hold bar's visibility. That keeps the rule in the presenter instead of rebuilding "not held" in the form. I still need to check that CanRestartTimer is false during a hold. One more point: the loop that sets item.Enabled from bEditable probably covers this button as well, so it would be greyed out on a read-only event. That seems right, since restarting is an edit.

A test should go through pools into a DE round and confirm the toolbar button is visible. Clicking it should show the hold bar and hide the button. Then release the hold, confirming the Yes box, and let the hold timer tick. After that the hold bar should be hidden and the button visible again on the refreshed round control. To reach the button by field, the form needs a butRestartTimer field, and the test class needs to be partial so the new test can live in its own file.